When a child category document is reopened, the default image style picker does not reliably show the style that was saved. The same happens with the model and key pickers in the settings document. Reopened documents should show the stored selections, so that nobody overwrites them by accident.

The `_defaultStyle` combo is a drop-down list that the form probably fills through `DataSource` in its constructor, then selects the stored default style. At that point the control is not yet parented to a shown form, so it has no `BindingContext`. Until one is inherited, the list binding is not live. A selection made that early can then be lost or reset once the control joins the form, and the document opens on the first style instead of the saved one. Setting `BindingContext = new()` in the field initializer gives the combo its own context right away. Data binding and selection then work from construction, without reordering the constructor around when the control is parented.

The settings form builds its model and key combos the same way, so they need the same fix. For the category document, a test should open a child category, pick "Comic" and close. It should then reopen the category, assert the combo reads "Comic", and check that the store's `DefaultStyleId` resolves to "Comic". The settings test should reopen the settings document and assert that the chosen keys still read "first".